The protobuf reader code for several area messages (equipment melt response, equipment simple push, equipment strengthen data) creates list fields through chained assignments stored into throwaway locals that nothing ever reads. These dead locals clutter the readers and likely cause unused-variable warnings. I want them gone, with the readers behaving exactly as before, so the serializer code is easier to read and maintain.

In ReadEquipMeltResponse, ReadEquipmentSimplePush and ReadEquipStrengthenData, each repeated field follows the same pattern. The reader loads the list from the message (a.s2c_item, a.s2c_data, a.simpleAtts). If it is null, the reader creates a new list and assigns it to both the message field and the local. That chained assignment is wrapped in one more assignment to a local named obj5, obj3 or obj8. Nothing appears to read those locals afterwards. The lists are then filled through the s2c_item / s2c_data / simpleAtts locals. So the extra local is dead, and it is probably flagged as an assigned-but-unused warning.

The smallest fix is to drop the outer declaration and keep the chained assignment as a statement by itself. The field and the local still end up pointing at the same new list, so the repeated-field loops that follow are untouched. I'm not restructuring into a null-coalescing form. That would change more code than this cleanup calls for. I'll still search the rest of the file for other obj-style locals that follow this pattern, and I'll confirm the removed names aren't referenced later. A test should decode messages with several repeated entries, both when the list starts out null and when it already exists, and check that the entries are appended to the message's list.